When a room is destroyed while the game is not in the Playing state, its child sound objects keep playing, because Deactivate does nothing outside Playing. Destroying a room should always stop its sounds, whatever the game state, so no orphaned audio continues.

Right now OnDestroy just calls Deactivate. Deactivate returns early if _isActive is false. Otherwise it only clears _isActive and loops over childObjectSound when Welmerio_SystemStates.Instance.CurrentState is GameState.Playing. The guard exists on purpose: in other states the room stays marked active so a later Deactivate can retry. On destroy there is no later call, so a room destroyed while paused or in a menu never stops its sounds.

I want to keep the state gate for normal deactivation, so I will not drop it or add a separate stop loop in OnDestroy that duplicates the body. Instead I set a private _destroying flag first thing in OnDestroy and let the condition also pass when that flag is set. That reuses the same loop and the same _isActive handling. The _isActive early return still applies, so an inactive room does nothing. The SystemStates singleton is probably still read when the flag is false; during teardown it is skipped. A test should destroy an active room in a non-Playing state and check that its child sounds are stopped. It should also check that a non-destroy Deactivate outside Playing still leaves the room active.